Several controls on the main form don't respond at all. Clicking Button4 doesn't open the colour picker. Changing NumericUpDown1 doesn't redraw anything. The PictureBox48 marker doesn't paint its text, can't be dragged, and doesn't remember where it was dropped. Right-clicking the card picture (PictureBox1) gives no menu, so there is no way to load a card image, paste one, check the QSL layout or copy. These handlers exist in the code but are never triggered. Please make these controls work again, including a right-click menu on the card picture with those actions.

The handler bodies for Button4_MouseClick, NumericUpDown1_ValueChanged, PictureBox48_Paint, PictureBox48_MouseUP and PictureBox48_MouseMove are all written. Each one wraps its work in a Try with a MessageBox on failure. None of them has a Handles clause, though, so nothing connects them to their controls and they never run. Other handlers in the same partial class, such as PictureBox16_MouseMove, already use Handles, and the sibling files are getting the same treatment for PictureBox51, 52 and 53. So the fix that matches the code is to add Handles clauses on the method declarations. I'm not adding AddHandler calls in Form_Load or wiring them in the designer.

One thing to confirm before relying on Handles: the designer must declare Button4, NumericUpDown1, PictureBox48 and PictureBox1 as WithEvents, which is the usual Friend WithEvents. I also need to check that nothing else already attaches these methods with AddHandler. If something does, each handler would fire twice, which would be visible as a double redraw or a second colour dialog. Pic1_Load_Click also has no Handles clause. How the menu items' Click events are wired still needs a look so the new menu actually does something.

PictureBox1 has no MouseDown handler, so no context menu is ever built for it. I'm adding one that follows the pattern the other picture boxes use. It clears ContextMenuStrip1. On a right click it adds Pic1_Load, Pic1_Pest, Pic1_Lain2A, QSLp_Check and Copy1A, then assigns the strip to PictureBox1.ContextMenuStrip. Unlike the PictureBox51/52/53/16 versions, it does not record a left-button offset. Those boxes store one because they are dragged, and nothing here suggests the card itself moves.

The shared strip is the edge case that matters. ContextMenuStrip1 is reused by every picture box, and a ToolStripItem can belong to only one owner. Clearing before each AddRange keeps items from one box from showing up on another. A left click also clears the strip, even though it stays assigned to PictureBox1. A later right click rebuilds it, so the menu is filled whenever it is opened by the mouse. If it were opened by keyboard after a left click, it would be empty, which is probably acceptable.

To test, I'll right-click PictureBox1 and expect exactly those five items. Then I'll right-click PictureBox51 and expect only Pic51a, then return to PictureBox1 and see the five again. Button4 should open ColorDialog1 once per click. Changing NumericUpDown1 should redraw. PictureBox48 should paint its text and follow a left-button drag. After release, Pic48X and Pic48Y should hold the new location. Each handler should run exactly once per event.